The cross-sell component is hard to read. The method that decides whether an ad can be shown keeps its result in a one-letter boolean named `b`, so it is unclear what each error branch sets to false and what the method returns. `LoadDb` also goes through a needless `System.Object` temporary before casting to the database type. Please tidy both spots so the intent reads directly. Behaviour must not change: same checks, same error messages, same return value.

Right now the ad-display method sets `b = true`, loads the image from disk into `selectedCsApp`, and then checks `uiAdImage`, `config`, `crossableCsApps` and `selectedCsApp` in turn. Each failed check appends to `errorMsg` and sets `b` to false. After that the method logs when `b == false` in a debug build with logging on, and finally returns `b`. The name `b` says nothing about what it means. I'll rename it to `canShowAd` everywhere it appears, including the final return. I'm keeping the flag rather than returning early, because every check has to run so that `errorMsg` gathers all the failures. Early returns would change what gets logged. The order and text of the messages stay the same.

In `LoadDb`, the result of `OGDatastore.Instance.GetModel<OGCrossSellDb>()` goes into a `System.Object` and is then cast with `as`. I'll fold that into one assignment to `db` and keep the `as` cast, so the runtime result doesn't change. A null `db` would still reach the `dbCrossSellDsVersion` loop the same way it does now. I'm not taking on that null case in a pure readability cleanup. The other files get the same kind of cleanup, such as inlined booleans and dropped empty-string concatenation. Nothing in this file has to change beyond these spots. A test should confirm the method returns false, with the combined messages, whenever any one of the four checks fails, and returns true when all of them pass.